Two things in the designer's built scene don't work. The palette's filter and sort dropdowns have no effect, so a sorted palette can't be paged through in order. Moving an object's height slider a second time also puts the object at the wrong height. Each slide should move the object only by that slide's own change.

The scene builder wires the palette's next button, page text and search input, but it never hands the palette its filter and sort dropdowns. Whatever sorting or filtering the palette does has nothing to read. The height PinchSlider is connected to the mover only through OnValueUpdated calling OnSliderMove. The mover is never told when a drag finishes. My guess is that it measures movement from a start value it only resets in OnManipulationDone. So a second slide probably works from a stale reference and the changes add up wrongly. Fixing this inside OnSliderMove would mean guessing when one drag ends and the next begins. Hooking OnInteractionEnded to OnManipulationDone lets the slider say so itself. I'll use AddPersistentListener so the hookup is probably kept with the built scene rather than living only at runtime, though I still need to confirm that's how this helper behaves here.

The dropdowns are found as TMP_Dropdown children named PaletteFilterDropdown and PaletteSortDropdown. The test driver's Set helper has to end a pinch slide by invoking OnInteractionEnded, and it has to accept TMP_Dropdown. Tests should start a desk at y 0.4, slide the height to 0.5 and then to 0.6, and check it ends at 0.46. Another test should set the sort dropdown and check that page 2 of 2 holds Desk but not Microscope.